Clicking a column header in the peak editor grid does not reliably sort the peaks by that column. Some rows end up out of order, so the user sees a sequence that looks sorted but isn't. A header click should always give a correct ordering by the clicked column.

The partition loop in the quicksort picks the pivot by position, p = (i + j) / 2. It then compares against m_items[p] on every pass. The swap inside the if (i <= j) block probably exchanges m_items[i] and m_items[j]. When either of those is the slot at p, the value at that index changes partway through partitioning. Later comparisons then test against a different element than the one chosen. The partition loses its invariant, and some inputs come out misordered. So the fix is to read the pivot item once before the loop and compare against that captured value. I keep the chosen position the same and leave the recursion alone.

For an empty range, left is 0 and right is -1. Indexing m_items there would be wrong, so I read the item only when i <= j and use null otherwise. Null is never used, because the loop doesn't run. A test should open the peak editor with four peaks whose abundances are not in order and click the abundance header. It should then check the m/z column comes back as 40, 30, 10, 20.